On the cash register settings page, each brand tab (Hugin, Pavo, ProPay and the rest) should show its fields with top padding and a vertical column gap, so the form looks like the other settings pages. Today that spacing depends on a tab-level setting that does not reliably reach the panel contents. The spacing should come through on every brand tab.

Right now `CashRegisterSettings` passes the spacing classes "pt-4 d-flex flex-column gap-3" to `MudTabs` through its `PanelClass` parameter. Each `MudTabPanel` gets `BrandPanel(brand)` directly as its `ChildContent`. So the layout of the brand fields depends on how `MudTabs` applies `PanelClass`, and probably on which element it ends up on. I don't want that dependency. I'll drop the `PanelClass` parameter and give each panel a `ChildContent` fragment that opens a `div` with those same classes and places `BrandPanel(brand)` inside it. That way the padding and gap sit on an element I own, wrapping exactly that brand's fields. I prefer this to styling the tab panels with CSS overrides, because it keeps the layout local and visible in the render code.

The new frames inside the panel fragment use sequence numbers 25–27. I'll move the "Ayarları Kaydet" button from 25 to 28 so the numbers in this method stay unique and increasing. `_tab` and the `ActivePanelIndexChanged` handling stay the same. A browser test should select each brand tab and check that its fields render and that saving still shows the "ayarları kaydedildi" message.